Opening a question pool file that ends without its "pppEnd" marker goes wrong today. Such a file should load normally, with everything up to the end of the file read. When a file really is invalid and the error message appears, the file should not stay open. Users need to be able to open truncated pools and keep using the files afterwards.

Both loaders read the decrypted stream line by line with ReadLine in a loop. That loop only stops when the switch hits the "pppEnd" case, which sets bReadFile to false. If the file just ends, ReadLine returns null and the switch has no case for it. The loop then probably keeps going or falls into a path that throws. The fix is to treat null the same as "pppEnd" in both switches. I prefer that to a separate check before the switch, because it keeps the stop logic in one place. Data read before the end stays in place.

In the second loader the FileStream is declared inside the try block. When parsing fails, the catch shows the "keine gültige FrageTrainer-Datei" message but has no handle to close, so the file stays locked. I'll declare inStream as null before the try, assign it inside, and close it in the catch when it isn't null. The test should encrypt a pool that stops after "pppEQ", with no "pppEnd", then open it and check that the answer "Ohne Ende" loads.